The serializer for inventory items no longer matches the current definition of Def.EInventoryCategory. It still refers to category names such as EIC_NONE, EIC_WEAPON and EIC_RUNE, while the enum's members are now eHero, eMonsterCard, eEquip, eMaterial, ePartySkill, eGBCard, eAccessory, eTreasureBox and eMax. Until the serializer uses the real names, the item category field cannot be written or read. It needs to use those names and keep the same integers 0 through 8 on the wire, in the enum's declared order, so saved and network data stay compatible.

The write path reads obj.eInvenCategory and writes a field header for field 1 as a Variant. It then switches over the category and writes a fixed integer from 0 to 8. The read path does the reverse: it reads an Int32, switches on the raw value, assigns the matching member, and calls reader.ThrowEnumException for anything outside 0 to 8. Every case names an EIC_* member. Def.EInventoryCategory now declares a different set of members, so these references no longer resolve.

The fix is to keep the structure of both switches exactly as it is and only replace the member names. Position 0 becomes eHero, then eMonsterCard, eEquip, eMaterial, ePartySkill, eGBCard, eAccessory, eTreasureBox, and eMax at 8. I could collapse each switch into an integer cast, but I won't. The explicit mapping is the pattern used throughout this serializer, and it is what makes unknown incoming values raise the enum exception instead of producing an undeclared enum value. The same mechanical rename is needed in the other serializer parts for EGuildHistoryType, EHeroGrade, EGUITopWindow and EGameSystemType. Any other code that still uses the old names probably needs the same update and still needs a look.

The mapping relies on the new names lining up with the wire integers by position. The meanings shift a lot: 0 used to be EIC_NONE and is now eHero, and there is no longer a "none" category. I should check that whatever produces this data uses the same ordering, because the serializer cannot detect a mismatch. eMax is likely a sentinel, but it is still a declared member, so I keep it mapped to 8. That way the round trip stays total and a value of 8 does not start throwing. Whether 8 should ever appear in real data is a separate question that this change leaves alone. I am not changing the write switch's default branch or the read side's exception behaviour.

One more edge case: if the enum carries explicit numeric values that differ from 0 to 8, nothing breaks. The switch maps by name, not by the enum's underlying integers. That is another reason to keep the switch rather than use a cast.

A test should round-trip each of the nine members and check that each one writes the expected integer: eHero as 0, eAccessory as 6, eMax as 8, and so on. It should also read each integer 0 through 8 back to the right member, and confirm that out-of-range values such as 9 or -1 still go through ThrowEnumException on read. Similar round-trip checks for the other renamed enums would catch any ordering slip made during the same pass.